The puzzle test suite does not cover the loom puzzle, the paint puzzle or the sun item that frees the sun in the paint scene. These puzzles gate story progress (save states 10 and 12) and camera transitions back to the classroom and the school. A regression in drag ordering, colour mixing or the end-of-puzzle sequence would go unnoticed. The wanted tests should drive each puzzle the way a player would, by dragging, clicking and tapping, and confirm the visible results, the saved progress and where the camera ends up.

The test class already uses a set of scene-building helpers. `LoadGame` builds the scene, `GameScenes.Make`, `Part`, `Item` and `Activate` create objects, and `Drag`, `Tap`, `Find` and `Player.Run` drive the player. Earlier tests use them to check that the player can enter and leave puzzles. None of them exercises `PuzzleOloomManagerScript`, `PuzzlePaintManagerScript` or `PuzzlePaintSunUsableItemScript`. I want three tests: the loom job ordering, the paint colour mixing that leads to the sun, and the sun item on its own.

The loom manager has many public SpriteRenderer and GameObject fields: job sprites, line objects and so on. Wiring each one by hand would be long and fragile. A small reflection helper fixes that. It walks the script's public fields and creates a child object named after each SpriteRenderer and GameObject field, so a later lookup such as `Find("moalemLineGameObject")` works by name. I set them inactive by default. I then turn on the six job sprite renderers with alpha 0, so the fade-in can be asserted. For the paint manager I use the same reflection idea only for the Sprite fields, via `GameScenes.Art`. Its colours, buttons, plates and animator need explicit values, because the mixing assertions compare against them.

For the loom test I place six draggable items in a row. Each has a correct target three units to the right and four units up. After `GoToPuzzleOloom` and about 1.5 seconds, the first job sprite (moalem) should be fully visible. The key edge case is order: dragging the second item before the first must leave it at its start position. Then dragging each item in turn must snap it to its target. After the first correct drop, the next job fades in and the moalem line object exists. Finally, after a pause, the camera should be in `STATE_CLASS_ROOM` and save state 10 should be active. The manager is reached through a `Level3ManagerScript`, so I create one and point its `_puzzleOlooomManagerScript` at the loom, since the camera probably routes through it.

The paint test clicks pairs of colour buttons and taps parts by position. Blue and blue makes blue. Blue and yellow makes green. Yellow and red makes orange. Blue and red makes pink. I want to pin down that a part can be repainted: part 5 goes pink first, then red. I also want to pin down that the clouds stay closed until every part is right, and open only after the last part. Save state 12 should not be set just before the end delay, at 1.9 seconds, but should be set after 1.8 more seconds. The camera should return to `STATE_SCHOOL`. Those timings bracket the delay in the script, and I should confirm them against it rather than guess.

The sun item test activates the item and clicks its usable button. It then checks that `sunIsFree` is set, the clouds animator's "Open" flag is true, the sun button is gone, and after about 1.2 seconds every cover's alpha has reached zero. This covers the fade independently of the paint flow.

Nothing outside the test file should need changes. I do need to check that the helpers accept the arguments I pass: `Make` with an active flag, `MakeButton`, and `Part` with coordinates. I also need to check that `System.Linq` and `System` are already imported there, since the tests use `Enumerable`, `Array.IndexOf` and `All`.